The mesh verify/repair and optimization entry points currently return a generic processing result type. Callers elsewhere expect them to return the mesh-optimization result type, so the two sides don't line up. Both methods should return the optimization result so callers compile and read results consistently.

Right now VerifyAndRepairMesh and OptimizeMesh are both declared to return MeshProcessingResult, and each builds one with new MeshProcessingResult() before filling in OriginalMeshAnalysis from AnalyzeMesh(). The rest of the project apparently uses MeshOptimizationResult for what these methods produce, probably because the result types were split or renamed. That leaves these two methods out of step with their callers. The cleanest fix is to switch both the declared return type and the construction to MeshOptimizationResult. Adding a conversion between the two types or keeping an alias would only hide the mismatch.

This only holds if MeshOptimizationResult has every member these methods assign, starting with OriginalMeshAnalysis and whatever else they set further down, so that type definition still needs a look. Callers, and any other place that still refers to MeshProcessingResult, probably need the same update. A test should call both methods on a sample mesh, check that the returned object is a MeshOptimizationResult, and check that OriginalMeshAnalysis is filled in.